The profile's driver licence and payment card edit screens have no end-to-end coverage. A signed-in user should be able to fill in and save their licence details, or finish adding a card, and land back on the profile summary showing what they saved. I want tests for both flows so that regressions in either one are caught.

The tests near the end of this class already drive the app through the `Phone` helper and check profile data afterwards, for example the street address assertion against `TelreRexManager.Instance.UserProfileManager.CurrentUser`. Neither the licence editor nor the card editor is covered. For these, I want to check what the user actually sees rather than the business layer. So each test signs in dave through `_fixture.SignIn` with the same argument shape the other tests use. It then taps into the editor and asserts that the screen starts with "[page] ProfileSummaryView" and contains the saved value.

The licence test is simple. It types a name and the number DL777, sets both date fields, taps "Save driver licence", and looks for "[label] DL777". The card flow is different because the card is entered on a web surface, which the screen dump lists as a "[web]" line. The test finds the single line containing "[web]", takes the text after "[web] ", and passes it to `Phone.Web` to complete that step. Using `Single` pins down that exactly one web surface is shown. Afterwards, besides the page check, I only assert that "4242" appears, which is probably the masked last digits of the card. That avoids depending on how the card is formatted. Nothing outside this test class needs to change.